In the main window's header, the panel that holds the "Live wallpaper" label and its on/off toggle is stored in a local called `head2`. The name says nothing about what the panel is. It should get a descriptive name so the header-building code is easier to read and maintain. Behaviour stays the same.

The header code builds a grid `head`. It puts the titles in column 1, then builds a horizontal StackPanel with spacing 10. That panel holds the semi-bold "Live wallpaper" TextBlock and the `_enabled` toggle, whose content is set to "On"/"Off". The panel goes in column 2. Its local is called `head2`, which reads like a second header rather than the on/off control group it actually is. I'm renaming it to `onOff`. Every use in this block changes with it: the two `Children.Add` calls, `Grid.SetColumn`, and the add to `head`. Nothing else about the panel or its placement changes, so the layout should render exactly as before.

This is part of a wider naming cleanup. In App, the parsed `EngineOptions` local `env` is becoming `opts`, and a couple of redundant qualifications and casts are being dropped. I'm keeping the rename local instead of promoting the panel to a field, because nothing else needs to reach it. No new test is needed. A build plus a quick look at the header should confirm that the toggle still sits in column 2.